Pre-creating the fairy and dark fairy pools wraps every Instantiate result in an explicit GameObject cast. The other pooling code does the same with a mix of casts and `as`. This is noise and inconsistent. The spawning code should read cleanly in one consistent style, with the same runtime behaviour.

Today the pool setup calls Instantiate on FairyPrefab and DarkFairyPrefab and casts each result to GameObject. It then parents the object to this transform and fetches its Fairy component into mFairyArray or mDarkFairyArray. Unity has a generic overload of Instantiate that returns the same type it is given. If the prefab fields are declared as GameObject, which is probably the case, the cast does nothing, and the plain call already yields a GameObject. The answer generator and the puzzle manager have the same pattern, some using `as GameObject`. That form quietly turns a bad type into null, so I'll drop the casts everywhere rather than switch to `as` or add checks.

The edge case is a prefab field typed as a plain Object. There, dropping the cast would stop the code from compiling, so I need to check each field's declared type. Nothing else changes. A check should confirm the project compiles and that both pools still fill with Fairy components parented under this object.